The kingdom popup wires its close, player-info and mail buttons by passing method names as strings along with the UIButton. A rename or typo therefore fails silently at runtime. These buttons should bind to real handler methods, the way the other panels being updated do.

Right now fillContent in UIKingdomPop looks up each UIButton with getElement and calls setButtonClickEvent(button, this, "OnClosePanel"), and likewise for "OnPlayerInfo" and "OnMail". That overload probably dispatches by name. The compiler can't check it, and an IDE can't find the handler references. setButtonClickEvent also has an overload that takes a Transform and a delegate, already used elsewhere for inline lambdas. The same move away from string binding is happening across several panels, so I'll switch this one to getChild(path) plus a method group. That keeps the popup consistent with its siblings.

For this to compile, OnClosePanel, OnPlayerInfo and OnMail need signatures that match the delegate, probably taking a GameObject like OnClosePanel(GameObject go) in the newer panels. I still need to check the existing handlers in this class. The string overload may now be unused once every caller migrates, but removing it is for later. A test should open the popup and confirm that each of the three buttons fires its own handler.